When an email or document template has no [OrderItems ...] placeholder, or the placeholder is written in an unexpected form, rendering crashes with an index-out-of-range error for any order that has items. Such templates should render without the item rows instead of failing.

The code splits the template content with `Regex.Split` on the `[OrderItems NoText="..." ... Total="..."]` pattern. Because the pattern has six capture groups, a match yields the text before it, the six captured labels, and the text after. The loop then walks `orderItemList` from `GetByOrderID` and reads `words[1]` and probably the other captured labels. If the template lacks the placeholder, or its spacing or quoting doesn't match, `Split` returns a single element, so the first `words[1]` access throws as soon as the order has any items.

The smallest fix is to require `words.Length > 6` in the loop condition, so the body runs only when the labels through `words[6]` exist. No items get appended otherwise. I prefer this over wrapping the block in a separate if or catching the exception, because it leaves the item handling unchanged. Later code that reads `words` still needs a check, since it may also assume the split matched. A test should render a template without the placeholder for an order with items and expect no exception. A second test should confirm that a well-formed template still lists every item.